Asking for a new screen darken while the previous overlay is still fading out leaves the darken state wrong. When the old overlay finishes and is destroyed, it marks darkening as not started and destroyed, even though a newer overlay is now running. The state should follow whichever overlay is current.

Right now, when an overlay finishes fading out, it sets IsDestroyed = true before calling Destroy, so no more work happens during the rest of the frame. OnDestroy then sets IsStarted = false with no condition. These flags are static and shared. So if DarkenScreen is called again while an older overlay is still fading (for example, a diary page turned away straight after opening), Parent already points to the new overlay's gameObject. The old overlay then clears IsStarted and sets IsDestroyed for everyone. The newer overlay is running, yet the flags say no darken is started.

I'll guard both writes with Parent == gameObject, so only the newest overlay owns the shared flags. The old one still destroys itself and, as far as this code goes, still does its own action handling. The test should fire NEXT_LEVEL_DIARY straight after a restart, wait for the DIARY state, run a little longer, and assert that IsStarted is still true.